Replacing an item through the collection's indexer, or adding one with Insert, leaves the ID-to-graphic map and the item's Container stale. Add already updates both. Lookups by ID and container back-references should stay consistent no matter which of these three paths puts an item in the collection.

Right now the indexer setter only writes this.List[index] = value, and Insert only calls this.List.Insert. Neither touches m_MapIDToGraphic or sets Container, even though Add does both. So an item that comes in through either path can't be found by ID and doesn't know its owner. An item swapped out by the indexer also stays in the map. For Insert, I'm mirroring Add: set Container, add to the map, then insert into the list. Since the map Add comes before the list insert, a duplicate ID probably throws before the list changes, though Container has already been set by then.

The indexer needs more care. I remove the old item's ID first, so reusing the same ID in place works. Then I add the new one. If that add throws, most likely on a duplicate ID held by another item, I put the old entry back and rethrow, so the map and list stay in step. Only after that do I set Container and assign into the list. I'm not clearing the old item's Container, and I'm not checking for null values. Tests should cover Insert followed by lookup by ID and a Container check, replacement followed by lookup of both the new and old IDs, same-ID replacement, and a duplicate-ID replacement that leaves the map and list unchanged.